The IL interpreter covers arithmetic and field access, but methods that use arrays, boxing and unboxing, enums, casts and type tests, by-ref parameters, fixed pointers, native-sized integers, or delegates made from static methods cannot be run through it yet. The request is to extend the sample class with methods that exercise each of these features. The interpreter should then give the same results as native execution, including an IndexOutOfRangeException on a bad index and an InvalidCastException on a bad cast.

The samples file is the body of code the reference tests run twice, once natively and once through Arithmetic.Invoke, comparing the results. At present it ends with small counter-style helpers. To cover the opcodes I plan to handle (newarr, ldlen, ldelema, box, unbox, unbox.any, castclass, isinst, ldobj, stobj, ldind/stind, ldftn), I need sources that make the C# compiler emit them. FillAndSum takes a ref to an array element, uses array initializers, a string array and foreach. At is there for the index check. Boxing boxes an int, a Color and a Point, unboxes each, and tests the int and the Color with is. Next does arithmetic on an enum, and AsText does a reference cast. SwapLocals and Swap pass locals by ref. SumFixed walks a fixed pointer and also writes to start[1]. NativeMath mixes nint and nuint. CallTwice builds a Func from a static method group. I also add a Color enum with Green = 5, so an enum's value differs from its position.

I write small methods rather than one large one so each failure points at a single opcode family. SumFixed needs unsafe, so the project probably has to allow unsafe blocks, and I still need to check that. The interpreter does not pin the fixed array, so the test passes a pinned array. It should also check that the write to start[1] reaches the caller's array.

The tests should check several things. Boxing must match its native result. Next(Green) must return Color.Blue as an enum, not a plain int. AsText(5) must throw InvalidCastException, and At past the end must throw IndexOutOfRangeException. Swap called through Invoke must write the swapped values back into the argument array, and NativeMath must return an nint.